On a machine whose locale writes decimals with a comma, such as German, pressing Start builds the training request with values like "1,5" in place of "1.5". The server then gets malformed numbers. The request should always use a dot, and the tests need a way to run a step under a comma-decimal locale so this stays fixed.

The test World helper runs commands one at a time through Do, which calls Commands.Run and then Engine.Frame, always under the current culture. The visualizer's InitializeNetwork builds its query with plain string interpolation. Plain interpolation formats the floats, and learningRate with F3, according to CultureInfo.CurrentCulture, so a de-DE user sends commas. I'm making that string invariant. To check the fix, the tests must be able to act as such a user, and the developer's own locale won't reproduce the fault.

I'm adding a helper in World that saves CurrentCulture, sets it to de-DE, runs Do, and restores the old culture in a finally block, so a failing command can't leak the locale into later tests. Only the command that builds the request needs to run under it, because the request is formatted when StartButton is clicked. The scene test should assert the full query, including surfaceRange and resolution, with dots while the click happens under the comma locale.